When user-list visibility is set to "same collection" or "same unit and collection", the user list shows the wrong people. It should list the users linked to the current collection, and for the unit mode also narrow to the logged-in user's audit unit. Administrators rely on this filter to see the right people.

The visibility filter builds a SQL fragment from clUsoGeral.indVisibilidadeUsuario. For MesmoAcervo, the subquery selects codUsuarioAcervo from fennotra.usuarioAcervo. That column is the link row's own key, not a user code, so US.codUsuario is compared against link ids. It only matches when the numbers happen to coincide. MesmaUnidadeAcervo has the same wrong column. On top of that it fills {1}, the codAcervo slot, with clUsoGeral.codUsrLogin when it should use clUsoGeral.contexto.Acervo. The argument order itself is fine: {0} is the unit and {1} is the collection. The fix is to select codUsuario in both subqueries and pass the current collection as the second argument.

A sibling filter probably feeds the collection-authorization matrix. It has the identical bug and needs the same fix, including its stale comment about the argument order. A test should make collection and link codes far from the user codes so they can't collide by accident. It should check that the same-collection mode returns exactly the linked users, and that the unit mode returns only linked users who also belong to the unit. Both the user list and the matrix should be checked.